At VIP 10, a bomb or shield that carries a leftover special type can wrongly be treated as a paid item. One case is a thunder bomb remembered from the last run. Another is a fire shield type left over from an event. Both should stay basic and free, so the custom-item popup's refund behaviour stays correct.

The existing test sets VIP 10 and opens the CustomItem popup. It then toggles Super, Health, shield and bomb, and checks that nothing is charged or refunded. It never sets up leftover state. That leaves two gaps. ItemManager.typeActiveBomb can still be 1 from a previous run, with the "RecordItemActiveBoom" pref set, so the bomb comes back pre-selected. ItemManager.typeActiveInvi can be 2 after an event. If the popup uses these types to decide whether an item is basic or special, a free VIP item could be billed, or closing the popup could hand back a bomb that was never paid for.

I am extending the test, not adding a new one, because the VIP 10 setup already exists. The first step is to seed the thunder bomb record and show the popup. The test should then assert that activeBoom comes back on, and that numBoom is 0 after closing. Next it re-shows the popup, then sets typeActiveInvi to 2, and runs the existing toggle loop. The popup code itself probably still needs a look to make sure it treats these leftover types as basic.